Our tests open the result-field context menus in three different ways. One test sends a simulated right-click message, and it only works because the form hides Mono's built-in text-box menu. Another test pops up the menu through reflection. A third has its own private helper. Tests should open every result-field menu the same way, so the app needs no Mono-specific workaround and behaves identically everywhere.

The plane-shapes test checks that the Mono `context_menu` field on `txbPlocha` is null. It then calls `Control.WndProc` through reflection with a 0x007B (WM_CONTEXTMENU) message, asserts that the `ContextMenuStrip` is visible, finds "Přičíst obsah do paměti ploch" and clicks it. That only works because the form constructor sets `txbPlocha.ContextMenu` and `txbObvod.ContextMenu` to null. Otherwise Mono's own text-box menu would take the right-click, and its loop would hang the test. The solids test has its own `Menu`/`Klikni` pair that calls `Show` for real. A third test file already has a clean `Zvol`: it calls `SetSourceControl` and `OnOpening`, asserts the item is `Available` and `Enabled`, clicks it, then raises `OnClosed`. Nothing is actually shown and no message loop starts.

I'm moving `Menu` and `Zvol` into the shared `Okna` helper. This needs `System.ComponentModel` for `CancelEventArgs`, and `Xunit.Assert` inside the helper. All three test files will use `Okna.Zvol`. With no test depending on the WM_CONTEXTMENU path, I'm dropping the constructor workaround too. Still to check: whether the `BindingFlags` and `Linq` usings in the changed tests are still needed. The assertions on `PametPloch` count and unit `m2` stay as they are. They pin down that the menu item adds exactly one entry, in `m2`.